Saving an edited shareholder-department address does not work. The update statement does not write the intended values into the key columns, so existing rows are not updated correctly. Separately, loading an address whose country, state or city code is NULL in the database throws an exception instead of loading the record. Saving should write the new document, department, address type and subtype values, and keep a column's current value whenever the new value is null. Loading should succeed when those three codes are missing, leaving them unset, so users can open and save these addresses.

The update method builds an UPDATE on TFREEND_DEPT_ACIO in which each SET item reads as "column = @p OR @p IS NULL". The existing comment already points out the flaw. That form is a boolean expression, not a fallback that keeps the old value when the parameter is null. Depending on the engine, it either fails to parse or stores a truth value in the key column. Either way, the stored document sequence, department sequence, address type and subtype are not what the caller sent.

A second problem sits in the parameter binding. Only @NumeroSequencialDocumento and @NumeroSequencialDocumentoAnterior are added. The statement also refers to @NumeroSequencialDepartamentoAcionista, @CodigoTipoEndereco and @CodigoSubTipoEndereco. The WHERE clause finds the row by its previous key values, held in the "Anterior" parameters, and that includes the type and subtype. With those parameters unbound, the command probably fails at execution, or matches nothing, before the SET logic even matters.

For the SET items I'll use "column = COALESCE(@p, column)". That gives the fallback the old code seemed to intend: a null parameter leaves the stored value alone. I prefer COALESCE to ISNULL because it is standard SQL and doesn't tie the statement to one engine. A CASE expression would do the same job with more noise. Building the SET list dynamically from the non-null properties would also work, but it means more C# branching for the same result. Then I'll bind the missing parameters from the entity. The department sequence comes from DepartamentoAcionista.NumeroSequenciaDepartamentoAcionista, and the type and subtype come from TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao. The same type and subtype values also feed the two "Anterior" parameters. Whether the other callers of this method expect that matching still needs a look.

On the read side, the record mapping checks dr["..."] != null before parsing. An indexed reader column returns DBNull.Value for SQL NULL, never null, so every check passes. A NULL numeric column then turns into an empty string, and int.Parse throws. For CodigoPais, CodigoUf and CodigoCidade I'll compare against System.DBNull.Value instead. DBNull.Value is a singleton, so the reference comparison is reliable. When the column is NULL, the corresponding CodigoPais.CodigoPais, CodigoEstado or CodigoMunicipio property keeps its current value. I'll adjust the nearby comment so it speaks of "the null checks", because the block now mixes both styles. The other columns, including the indicator flags and TipoEndereco, still compare against null and still need a look.

Edge cases are mostly in the parameters. If the entity's values are non-nullable ints, COALESCE never falls back, and a default 0 would overwrite the stored key. That is acceptable only if callers always populate the entity, which probably holds but is worth checking. The navigation properties TipoEndereco, SubTipoEndereco, DepartamentoAcionista and its Documento chain must be non-null when update is called, or binding throws a NullReferenceException.

Tests should pin down several things. An update with all values present should change the row matched by the previous keys and persist exactly the supplied values. An update where a parameter is null should leave that column unchanged. Reading a row whose country, state or city code is NULL should not throw, and those properties should stay at their defaults. Reading a row with all three codes present should still parse them into the right properties.